The job progress item view works, but its code is hard to read and maintain. There are locals that are computed and never used, names that say nothing or are misspelled (a "kh" timestamp, "timeWatcnhAdStart"), dictionaries that are created only to be overwritten at once, and redundant casts. The Unix-epoch date is also rebuilt by hand every time a pet's age is worked out. I want this view cleaned up so its intent is obvious, in line with the same tidy-up going on in the neighbouring pet and job views. Nothing a player sees should change: timers, slider fill, pet age rules and ad handling must behave exactly as before.

In the unpause branch, the code reads `petCache.CreationTimestamp` and builds `dtPet` and `dtNow`, but none of them is used afterwards. That block only needs the required minutes and the start stamp to work out elapsed seconds. These lines are dead weight, so I'll remove them. One real difference follows: that branch no longer touches `petCache`, so it won't throw if `petCache` happens to be null at that point. Before, it would have thrown. That is probably never hit, but I should confirm how `petCache` gets set before unpause runs.

The pet age is worked out in two other places from the same epoch, `new DateTime(1970,1,1,0,0,0,DateTimeKind.Utc)`. I'll switch both to a single `epoch` value at class level, and I need to make sure it is declared in this class with Utc kind. The `ToLocalTime()` call after `AddMilliseconds` relies on that kind. If the value were Local, the age in days could shift across midnight and change the "retired or age > 30" skip rule. The other views are moving to `Utility.EpochStart` for the same purpose. I could reference that directly, but a local field keeps this class self-contained. It is worth checking whether the two values should end up sharing one source.

The renames are simple but touch several spots. `kh` becomes `startTime` in both the unpause path and the setup path. `thisSprite` becomes `jobSprites`, and the intermediate `s` goes away so the `Single` result is assigned straight to `JobImage.sprite`. I'm keeping `Single` on purpose: the comment says it throws unless exactly one sprite matches the lower-cased job name. Swapping in `FirstOrDefault` would hide missing art, and that is a behaviour change I don't want here. The ad timer local `timeWatcnhAdStart` is misspelled. It's a local, so renaming it affects nothing outside `playRewardAd`, and the "> 28" seconds check stays as it is.

For the arithmetic, `(float)x / (float)y` becomes `(float)x / y`. Once the left operand is float, C# promotes the int divisor, so the result is identical. That includes the case where `timeReqSec` or a `levelExp` entry is zero, which still gives infinity or NaN as before. The point is not to drop the left cast, or the slider would get integer division and sit at 0. The same applies to the countdown update `(float)(timeReqSec - realseconds) / timeReqSec` and to `origValue`/`newValue` in `onPetLevelUp` and `setCollectJobPopupUI`.

In `onPetLevelUp` and `setCollectJobPopupUI`, a `new Dictionary<int,int>()` is allocated and then replaced by `SettingMgr.Instance.LevelExp` on the next line. Assigning directly removes a throwaway allocation. The variable still refers to the same shared dictionary, so the lookups behave as before, and since the code only reads from it, nothing is mutated.

A test should pin down that behaviour is unchanged. Given a pet creation timestamp in milliseconds, the day difference used for the retire/age-30 rule should come out the same. Given a start stamp and required minutes, the slider value should equal elapsed over required as a fraction, not zero from integer division. The completion path should still trigger once elapsed reaches the requirement. The job sprite lookup should still throw when the name has zero or several matches. The level-exp fill in both popup paths should still be clamped to levels 2..5.